Effect settings have only display names today, and the lookup tool prints just those. Each setting also needs a short human-readable description, looked up by the same setting key, so that users can see what a setting does and not just what it is called.

The test class checks that EffectDisplayNameDescriptors returns a string both through a generated property and through ResourceManager.GetString with its Culture. A theory also walks every non-public static string property of a descriptor type and expects a value. The lookup program prints only display names. I am adding a companion resource class, EffectDescriptionDescriptors, keyed the same way as the display names. That lets the program fetch a description with the same key and print either the description or a "no description" line. A separate resource class mirrors the existing pattern and keeps names and descriptions apart, so I don't need to mix two kinds of text under one key.

The tests should pin down both ways of looking up a description. I will check XOffset through its property and AlternatingDepth through ResourceManager with the class's Culture, each against its exact expected text. I will also add the new type to the existing theory so that no description property comes back empty. Whether every display-name key has a matching description still needs a look.